The service-start tests already know how to build a throwaway install: copy the build output into a temporary folder, give Mono its own registry and event log there, and run the programs the way the README does. All of that is private to one test class. I now want an end-to-end test of the host admin site, and it needs exactly the same install. It also has to install several modules before the service starts. The install setup should be usable by any test class, and the existing service-start tests must keep behaving as they do now.

Right now `ServiceStartTests` does the setup in its constructor. It finds the `out` folder four levels above the test binaries and copies every file into a temp root named `brarizo-install-` plus a GUID. `App` points at the `app` subfolder of that root. `Run` starts `mono` on a program in `App`, with `MONO_IOMAP` set to `all`, `MONO_REGISTRY_PATH` pointing at the root's `registry` folder, and `MONO_EVENTLOG_TYPE` pointing at a local `eventlog` folder. It returns what the program wrote to standard output. `RegistryKey` loads a `values.xml` under `LocalMachine/software/brarizo5`, and `Value` picks a named value out of it. `Dispose` deletes the root. Every one of these is private, so a second test class can only copy them or go without.

I could move this into a base class that both test classes inherit. I could also use an xUnit class fixture. The fixture is wrong here. It would share one install across every test in a class, and these tests write to the registry and start a service, so each test needs its own fresh folder. A base class would work, but it ties every future test class to one inheritance chain just for a temp folder. I'd rather make the folder a plain disposable class that a test creates as a field and disposes in its own `Dispose`. That keeps the lifetime per test, the same as today.

The members become public: `Root` as a readonly field, `App`, `Run`, `RegistryKey`, and the static `Value`. Nothing about how they work changes. The paths, the environment variables and the registry layout stay the same. `ServiceStartTests` keeps small private `App`, `Run`, `RegistryKey` and `Value` members that forward to the held install, so its test bodies stay as they are. The one place that reaches into the root directly is where it gathers the `BrariZo` event log entries, and that has to read the root from the held install instead.

The admin-site test needs modules installed before it starts the service, and that is worth a helper rather than string-building inside the test. The helper takes assembly names and runs `InstallUtil.exe` once. The arguments repeat `installmodule` followed by the quoted full path in `App` for each assembly. The quotes matter because the temp path can contain spaces. One process call for all assemblies keeps the run shorter than starting Mono once per module. If it is called with no names, it still runs `InstallUtil.exe` with empty arguments. I won't guard against that, because callers always name what they want. Like `Run`, it does not check an exit code. A failed install will probably show up later, as a missing registry value or a refused page.

The new admin-site test class holds its own install the same way. It installs the storage, core commands and access control assemblies, then starts `BrariZoControl.exe`. Everything after that is its own business. The shared class only needs to get it to a running service in an isolated folder.

For verification, the existing `ServiceStartTests` must pass unchanged. That is the real check that moving the code lost nothing: same folder, same environment, same registry reads, same event log location. The new admin-site test exercises module installation and the public members from a second class. Both classes create their own `brarizo-install-` folder per test, so they can run side by side without touching each other's registry. Each class's `Dispose` must still remove its folder.